The return-pack test in DailyAndProfileTests looks for pack rows by the raw keys "return_pack_2" and "return_pack_1". The rows display localized names, so no row matches and the test breaks. It should find the packs by their displayed localized titles, so the purchase and free-claim checks actually run.

The local helper Pack walks the children of list and returns the first whose "#titleNode/txtName" Text equals the given name. The test passes "return_pack_2" and "return_pack_1", but those read like language keys, and the label probably shows the text resolved through the localization system. With no matching row, First throws before the test reaches the diamond count and GetPackBuyCount assertions.

I'll resolve each key with GameEntity.LanguageCtrl.GetById at the call site and keep Pack comparing displayed text. Matching on some underlying id would be sturdier, but the row may not expose one here, and the localized string reflects what a player sees. One risk: if two packs share a localized title, First picks the wrong one. The assertions stay as they are: the paid pack leaves diamonds unchanged and buy count 2 at 0, and the free pack adds 10 diamonds with buy count 1.